The CSV export in the upload tool has three problems. Dates are written with "dd/MM/yyyy", but on some regional settings the separator comes out as something other than a slash, so the receiving side cannot parse them. The export throws when a mapped column has no backing property. And while the export runs in the background, the user can still edit the basic details panel, which can change what is being written partway through. Dates should always use slashes, unmapped columns should come out as empty fields, and the details panel should be locked until the export finishes.

In the per-animal loop, each item's PropInfo is dereferenced straight away through the type-code switch and info.GetValue. If an item has no PropertyInfo, which is probably the case for a column that has no property on the animal, this throws a NullReferenceException inside ExportWorker_DoWork. That ends the whole export with an error when it should just leave the field blank. I'll add a null check that appends string.Empty and moves on, so the column count stays aligned with the header. The DateTime branch calls ToString("dd/MM/yyyy") with no provider. In .NET the "/" in a custom format is the culture's date separator, not a literal slash. Passing CultureInfo.InvariantCulture is the smallest fix. Escaping the slashes would also work, but the invariant culture reads more clearly and also fixes the calendar used, which is what the comment's "fixed rather than culture-based" promises.

For the UI, I'll disable pnlBasicDetails right before RunWorkerAsync, inside the existing IsBusy guard so that a second click can't toggle it. I'll re-enable it in ExportWorker_RunWorkerCompleted next to the CancelText reset. That handler runs on both success and error, so the panel always comes back. Tests should cover three things: a DateTime under a culture whose separator is not a slash still exports as quoted dd/MM/yyyy with slashes, a column without a PropInfo yields an empty field instead of an exception, and the panel's Enabled state is restored after a failed export.